The file header reader and writer use a bare 64-bit magic number twice, and they fill throwaway locals like num, b and num2–num5. The header format is hard to read and easy to get out of sync. I want readable, self-describing header code that leaves the on-disk format unchanged.

The header code writes and checks the literal 4993446653257139798L in two places, once in the reader and once in the writer. If someone edits one copy and not the other, the format breaks without any warning. The reader also stores the token and version in locals named num and b. It then reads four reserved Int32 fields into num2 through num5, which are never used. That naming tells a reader nothing and suggests those values matter when they don't.

I'll define a single FileToken constant that both the reader and writer use. I'll rename the checked locals to token and version. The four reserved reads stay as plain discarded calls, because the stream position still has to move past them. I'm keeping the version literal 1 as it is. The record class is getting the same cleanup with a RecordToken constant. A round-trip test should check that the written bytes match what was written before and that reading them back still succeeds.